The component reports its result codes from several separate tables. Some paths use the component's own result enum, some use a second result-code enum, and the printer spool functions use yet another set of numbered constants. A caller checking a return value, or looking up its message, cannot rely on one consistent, documented list of codes. I want every return path in the component, including successes, communication failures, cloud-auth setting problems, authentication failures and printer-queue failures, to report the same documented error codes. The message lookup must stay in step with whatever the functions return.

Right now this class takes its result numbers from MLComponent.EnumMLComponentResult. The message lookup switches on NotPortOpen, SendError, SendTimeOutError, ReceiveError, ReceiveTimeOutError, NoneCommand, NotSupported and InvalidCommandByte. ConvertAuthenticateResult turns each EnumAuthenticateResult value into an enum member such as NotExistFile or MismatchedKey. GetPrintQueue reports InvalidPrivileges when the HResult is 0x80070005 and CouldNotGetWindowsPrinterName otherwise. The cloud-auth path returns CloudAuthSettingsError or CloudAuthProxyError. The two output paths replace NoneCommand with InvalidCommandByte. Other parts of the component return MLComponentResultCode or Constant.MLComponent.Result.Error_9xx instead. So the same kind of failure can come back as a different number depending on which entry point was called.

The project already has a documented table, Const.Error, with entries like COMMUNICATION_UNOPEN, CODE_COMMAND_EMPTY, the AUTHENTICATE_* codes and CODE_PRINTER_ACCESS_FAILED = 912. It has no success value yet, so I'll add SUCCEED = 0 there. Then I'll point every site in this class at that table, one code for one code: NotPortOpen becomes COMMUNICATION_UNOPEN, NoneCommand becomes CODE_COMMAND_EMPTY, InvalidCommandByte becomes CODE_INVALID_ARRAY, InvalidPrivileges becomes CODE_PRINTER_ACCESS_FAILED, CouldNotGetWindowsPrinterName becomes CODE_PRINTER_NOTFOUND_DRIVERNAME, and so on. I could add missing members to the old enum and keep it, but that leaves two sources of truth, and the sibling files are moving to Const.Error anyway. Keeping this class on the enum would mean the message switch no longer recognizes codes produced elsewhere.

The value 0 needs care. PrinterSpoolPause reads the out parameter from GetPrintQueue as "zero means no specific failure" and then substitutes CODE_PRINTER_NOTFOUND_DRIVERNAME. So SUCCEED has to be exactly 0, or that fallback breaks. The message lookup says it returns an empty string for anything without a message, including success, and that must stay true with the new constants. The switch also needs all its case constants to be distinct, or it won't compile, so I'll check that no two of the chosen Const.Error entries share a value.

The output paths are the subtle part. They compare the return of ExOutputPrc and SendDataPrc against the empty-command code and rewrite it to the invalid-array code. That only works if those methods now return CODE_COMMAND_EMPTY. I still need to check them. If they keep returning the old enum's number, the rewrite silently stops firing. The same goes for the cloud-auth wait loop and any code that compares against the old SUCCEED, which probably live in this class or nearby.

Other changes come with this. EnumAuthenticateResult moves into its own file under the Authenticate namespace, with OK = 0 and the same member order, so ConvertAuthenticateResult still resolves it. Const also gains the spool pause/resume values that PrinterSpoolPause needs in place of Constant.MLComponent.SpoolPauseType. The sibling component files switch from MLComponentResultCode and Error_9xx to the same table. After that I should search for any remaining use of EnumMLComponentResult, and decide whether the old enum and constant holders can be deleted or must stay for external callers.

Tests should pin down several things. Each EnumAuthenticateResult value should map to its AUTHENTICATE_* code, and OK should give 0. Each communication code should return its message text, and success should return an empty string. An empty command sent through either output path should come back as CODE_INVALID_ARRAY. GetPrintQueue should report CODE_PRINTER_ACCESS_FAILED for an access-denied HResult and CODE_PRINTER_NOTFOUND_DRIVERNAME for other lookup failures. A bad cloud-auth settings string or proxy string should return the matching COMMUNICATION_CLOUDAUTH* code.